The customization filter list in the supervisor shows the wrong text whenever a translator is available. Every named customer customization (Zalleren, RALDAREN, Lorvivo, Miretra, Lanvenix, ALVONO, Albelio, PELNENIA, JM, Dalvelor) is displayed with the localized "no customization" label. The result is a dropdown full of identical entries, and users cannot tell the options apart or pick the one they want. These entries are proper names, so each one should always show its own name regardless of language. The "no customization" and "all" entries should stay localized as they are today.

Right now the block that builds the `customizations` dictionary gives every entry except `all` the same ternary. If `translator` is non-null, it calls `translator.GetLocalizedString("!strCustomizationNoCustom")`. Otherwise it falls back to a literal. For `NoCustom` that is correct, and `all` uses `!strMessageFilterAll` with the fallback "Todos". Each named customization, though, was written with the `NoCustom` key. So the right name only appears when no translator exists. In the normal case every brand entry shows the same "no customization" text. This is very likely a copy-paste slip that goes unnoticed because the fallback literals look correct.

One fix would be to give each customization its own resource key, such as a per-brand localized string. That would mean adding keys to every translation resource for values that never change. These are customer and brand names, not words, so translating them adds nothing and creates more places for mistakes. The simplest correct behavior is to store each name as a plain string no matter whether `translator` is present. I keep the ternary for `NoCustom` and `all`, since those labels really do need translating and their keys are correct.

Edge cases. With a null translator the output is the same as before, because the literals match the old fallbacks exactly. With a translator present, only the brand entries change. The dictionary keys and their insertion order stay the same, so anything that binds a combo box to this dictionary or looks up by enum should behave as before. Nothing else in this file needs editing. It is still worth checking whether other code compares the displayed value against the localized "no customization" text to detect the unset state. If any does, it would have been matching brand entries by accident until now.

A test should build the dictionary with a stub translator that returns a marker string for any key. It should then assert three things: each named customization maps to its literal name, `NoCustom` maps to the marker, and `all` maps to the marker. It should also assert that with a null translator, `NoCustom` is "Sin definir", `all` is "Todos", and the brand names are unchanged.